Removing an event handler through the COM-visible wrappers does nothing. After a host calls Remove_Drop, Remove_PreviewDrop, Remove_DragLeave or one of the Remove_Is…Changed methods on the items control wrapper, the handler still fires whenever the underlying WPF event is raised. The menu, context menu and content element wrappers have the same problem. Hosts cannot unsubscribe, so stale callbacks keep running and the handlers they hold are never released. Each Remove_X should detach exactly the handler that the matching Add_X attached, for that event on that control instance.

Each Add_X method wraps the host's handler in a new lambda, roughly (sender, e) => Event(sender, (DragEventArgs)e), and attaches it to the matching event on _ItemsControl. Each Remove_X method builds another lambda that looks the same and passes it to -=. Delegate removal compares the target and the method. Every lambda that captures Event gets its own closure instance, so the delegate passed to -= never equals the one that was attached, and WPF quietly removes nothing. The comment at the Drop registration already notes that the wrapper keeps a reference to the host handler for as long as it stays attached. Because removal never succeeds, it stays attached for good.

The wrapper is needed. The host passes a VallaRel delegate type, while WPF expects System.Windows.DragEventHandler or DependencyPropertyChangedEventHandler, and the event args have to be cast. So I can't attach the host handler directly. What's missing is memory of which wrapper belongs to which host handler. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper under the event name, the target control and the host's Event, then returns the wrapper so it can be attached. On remove, TakeHandler looks up that same key, removes the entry and returns the stored wrapper, so -= gets the exact instance that was added. A per-class dictionary field would also work, but the same defect shows up in the MenuBase, ContextMenu and ContentElement wrappers and probably other generated wrappers. One generic helper, typed by the WPF delegate, keeps every call site a one-line change.

Keying on the target object matters because the same host handler can be attached to several controls. The event name matters because one handler may serve both Drop and PreviewDrop. The string names have to match between each Add/Remove pair exactly, so I copy them straight from the event member names.

Edge cases come next. A null Event is still ignored on both sides, so no wrapper is registered and nothing throws later. If Remove is called for a handler that was never added, TakeHandler still receives a freshly built lambda as a fallback. Removing that does nothing, which matches today's behaviour rather than throwing. Adding the same handler twice to the same event and target is the case I need to check in the registry. It should probably hold both wrappers and release one per Remove, the way multicast delegates behave, rather than overwrite the first and leave it orphaned. Once a handler is taken, the registry must drop its reference so the host handler can be collected.

The other wrapper classes get the same mechanical change for every Add/Remove pair. The hunks of this file cover Drop, PreviewDrop, DragLeave and the Is…Changed property events, and any remaining pairs in the file need a pass so none are missed. I'll also review the comments that describe the wrapper lifetime so they still read correctly.

The tests should attach a handler, raise the event, remove it, raise again, and assert it was called exactly once. Attaching one handler to two controls and removing it from one must leave the other working. Attaching it to Drop and PreviewDrop and removing one must leave the other intact. Removing an unknown handler must not throw. The double-add case should be checked too, along with the fact that the registry holds no entry after a matched remove.